The add-address page carries leftover handlers that do not fit the app. One focuses the address-type picker on a page load that Xamarin.Forms 5 never raises. Another repeats the save wiring. The page should build cleanly and save exactly once per tap.

Two handlers in this partial class are dead weight or worse. OnPageLoaded calls AddressTypePicker.Focus(), but it is written as a XAML Loaded handler, and XF 5 pages raise no Loaded event. Moving it to Appearing is not a fix either: the page reappears on every return from the state, city and district pages, so the type list would pop open each time. AddressTypeButton already opens the picker, so nothing is lost. SaveButton_Clicked only calls SaveAddress(), which repeats the lambda already attached to SaveButton.Clicked in the main code-behind. Wiring both would save twice.

I fence both out under FOREIGN_CODE, with a short reason on each, rather than delete them. That matches how the sibling partial files handle their foreign code. I still need to check that the XAML does not name OnPageLoaded or SaveButton_Clicked, because a dangling reference there would break the XAML build. A test should pin two things: one tap on Save produces one save, and coming back from the state picker page leaves the type picker closed.